Several scripts decide whether the current game is the piñata (colour-sequence) mode by comparing GestorPartida.tipoJuegoSel against a bare 1, sometimes explained only by a "1-Pinyata" comment. The piñata check should read by name everywhere. Redundant casts around Instantiate calls should also go, so the code is easier to read and maintain.

In ControlLlamaDiamante.Awake, panelSecuenciaColores is shown only when GestorPartida.tipoJuegoSel == 1. The same magic number appears in ControlGestorColor and in three places in ControlFiltrosColor, where comments like "1-Pinyata" are the only hint of what it means. I'll compare against a named value on GestorPartida, LVL_TIPO_PINYATA, in every one of these spots. I need to confirm that it exists and is 1, or else the sequence panel and the filter inventory logic change behaviour. A test only needs to confirm that the panel is active exactly when the piñata mode is selected.

While touching this file, InicializarLlamaDiamante casts the result of Instantiate(prefabNodoLlamaDiamante) to Transform. That cast is only redundant if the prefab field is declared as Transform, so the generic overload returns that type; I'll check the declaration before dropping it. The same cleanup applies in RecogerLlamaDiamante and ControlDiamanteExtra, where I'll also rename the terse variable t. Neither change should alter runtime behaviour.